The boss skills that enemies cast still have no tests. Nothing checks when each skill triggers: on birth, on every attack, next to a companion, after a hero's skill, on a timer, or at an HP threshold. Nothing checks what each skill then does to its caster, to the board or to the heroes, or that a dispel ends it early. These are timing-heavy behaviours that can break without anyone noticing. I want play-level tests in the existing game test class that cover stages 3 to 6 and pin down each trigger and its visible effect.

The test class already plays stages through a GameFixture. It enters a stage with a chosen pair of heroes, looks up enemies by number through Enemy, and polls the live effect objects with Standing and game.Until. The last existing test ends with a stone breaking and its piece leaving the board. Nothing yet exercises the skills bosses cast on themselves, on the board or in answer to the player. So I'll add four tests built the same way, one per stage.

I'll group them by what the skill touches. Stage 5 covers self-buffs. The Shade Knight's dark shield appears on birth (trigger 8). It must absorb exactly three hits of 50, so HP stays at 300 and the shield is gone. A fourth hit must then bring HP to 250. The Spring Nymph, hit for 14000, drops to or below 70% (trigger 4), gets a dark spring, and heals back to at least 8000. The Mirror Mage's mirror (trigger 1) should make HasDarkMi(100, 1001) return true and cost hero 0 at least 50 HP, half the blow. Stage 6 covers the hot gas. The drake's distancetime must be 0.5 while the gas stands. After the type-60 skill of hero 9060 is used through the bubble, the gas must be gone well under its 10 s, distancetime back to 1, and statusMove true.

Stage 3 covers board skills. The Ice Golem's frozen columns must show in HasColFrozen for col+1 and col. A drag between them must leave no "choose_0" in the board dump. The Snow Troll sits next to the Cloud Witch (trigger 3), so it should snow early. Two snow balls should exist while its attackCount is still 1 or 2, and HasSnowIce must agree with the tile. Only after hero 9001 fires its skill (trigger 6) should a dark cloud appear. Stage 4 covers timer and HP rules. The Sand Wyrm buries one column once, 2 s in (trigger 2), and HasColSand must report that column. The Treant must grow on each 100-point hit while above half health. Hitting the Phoenix for 2200 must bring it to 4500 HP with its enemyModel child hidden, then shown again, with maxHp 3000. After five more seconds the sand must be gone.

I'm driving everything through the paths a player uses: NpcChange for damage, HeroAddEnergy plus a bubble click for hero skills, and drag for swaps. I'm not building effect objects by hand. Building them directly would be shorter, but it would skip the trigger logic, and the trigger logic is what I want to pin down. I'm also polling with Until instead of fixed waits wherever the timing depends on spawn or attack cadence. I use "wait 1" only where I have just caused something and need a frame or so for it to settle.

There are a few edge cases to handle. In stage 6 the drake only appears after the bandits die. I iterate a Distinct copy of the enemy map's values because the same model is probably keyed more than once, and the map changes as they die. The hot-gas dispel check measures elapsed time from when the gas was first seen, so the bound is loose at under 8 s. The snow check accepts attackCount 1 or 2, because the first attack may or may not have landed when the second ball shows. The Treant test stops after two growths, so it only pins growth above half health. The "no more below it" half of the rule stays untested for now.

I still need to confirm some things exist: the stage configs for 3 to 6 with these enemy numbers, the effect classes with their Cols, Tile and Col fields, and the InitiativeEnemySkill query methods. If any of them is missing or named differently, these tests will point to it.